The test suite's doc comments still begin with "Issue N:" labels, such as "Issue 4:" and "Issue 5:" in StartTests. Those numbers refer to a tracker the code does not carry. They add noise and will go stale. The summaries should describe only what each test covers.

In StartTests, the summary on the turn-cycle test opens with "Issue 4:" and the one on the new-game test opens with "Issue 5:". The same pattern heads the class summaries of the other test classes: TechTests, UnitTests, TutorialTests, WindowTests, TraitTests, MapTests, AITests, SaveLoadTests, TradeTests, PresentationTests and AbilityTests. The prefix only makes sense to someone holding the tracker. The rest of each sentence already says what the test exercises, so the prefix carries nothing a reader of the code can use.

I am stripping the prefix and capitalising the first word that follows. Every other word stays as it is. Renaming the test methods or restructuring the docs would churn the code for no gain. MapTests uses "Issue 6," with a comma instead of a colon, so I need to catch that variant too. A search for "Issue " across the test project should come back empty once I am done. This only touches comments, so nothing new needs testing, but the suite should still build and pass unchanged.